Durations in the RAM stress run window are printed with a minutes:seconds format, which drops the hours. A long run, or a long bit-fade wait, shows wrong elapsed and remaining times, such as 05:12 for a run of 1 h 05 min 12 s. Time shown in the live window, the status texts and the saved report should include hours when a run goes past an hour, so users can trust the times they read.

In StressRamRunWindow, the elapsed/total line, the remaining line, and the bit-fade wait in the eighth metric block all format a TimeSpan with mm\:ss. That format prints only the minutes and seconds within the hour. Once _session.Elapsed, _session.Remaining, the configured total from TimeSpan.FromMinutes(total), or BitFadeRemainingSec reaches an hour or more, the hours disappear and the value looks like a short time. The report code already carries a comment describing this exact behavior for its Duration fields. So the cause is the format string itself, not the data.

Swapping in a wider format string at each call site would leave many slightly different copies spread across the window, the SIMD status note, the segment status text and the report. I would rather route every duration through one shared formatter, SimEngine.Fmt, so the live display and the report always agree and a later tweak touches only one place. In this window that means four call sites. The other files make the same replacement, and the comment that explains the old truncation in the report goes away. I still need to confirm how Fmt handles sub-hour values, so short runs keep a compact form, and whether it can get a negative remaining time near the end of a run. A unit test should pin values below an hour, exactly one hour, more than an hour, and zero.